The order module's exercise screen does not compile. It imports a TCoreAPI sub-namespace that the project does not provide, and its confirmation and warning dialogs are created by a bare class name the compiler cannot settle on. The file should build again, and every dialog it raises should still appear and behave exactly as it does now.

The file opens with a using for TCoreAPI.Structure. In this project that namespace does not resolve. Dropping the directive is not enough, because the three places that build a DialogWindow rely on whatever the imports bring in. Those are the "no option account" warning, the prompt shown when myDataGrid has items, and the per-row confirmation for an ExerciseData tag. CommonControl and TCoreAPI are both imported, so the bare name could match nothing or more than one type. I still need to confirm which. Either way, I will write the full name TCoreAPI.DialogWindow at each construction. That pins the type explicitly rather than leaning on the imports. The code already sets txtBlock1, btn_no and Owner on it, so the choice must be a type that has those members.

I am not changing any behaviour. Owner, Width 320, Height 180, the resource string and hiding btn_no all stay as they are. Other files in the module get the same clean-up of dead usings. A check should confirm that the project compiles and that each of the three dialogs still opens with its owner and size.